The configuration engine class no longer builds against the current configuration-engine types, so the engine cannot be constructed or exercised at all. Its code still refers to a radio render type value and a data-loading parameter name that no longer match what the data handler and the render-type enum offer, and it pulls in a model namespace it should not depend on. I want the engine compiling again with unchanged behaviour: it should load its XML definitions at construction and answer a configuration request for a simple drive family. This matters because other components and new tests depend on it.

Today the engine's constructor builds the path to the ConfigEngineData.xsd schema, creates a ConfigEngineDataHandler with the logger and calls Load with the data path, the schema path and a named argument XmlSchemaOnly set to false. Across the file, several places branch on optionDef.RenderType == RenderType.Radio: checking whether an option has digits, merging the filled-in MLFB slice for radio options in two places, handling ShortOption output, and always picking the first enabled choice for a radio option. The file also imports Shared.Common.Infrastructure.ConfigurationEngine.Model.

The cause is a mismatch with the types the engine now compiles against. The handler's Load takes the boolean under the name failOnError, so the named argument XmlSchemaOnly no longer binds. The render-type enum names the radio value RadioBox, not Radio. The Model import probably clashes with or duplicates types that now come from other namespaces, so I disable that using rather than keep it in scope; whether anything in that namespace is still needed elsewhere needs a look.

I could instead rename the enum member back to Radio or give Load a parameter named XmlSchemaOnly. I don't, because the enum values probably mirror the renderType strings in the XML definitions and their schema, and the Load parameter name belongs to the handler; bending those to suit one caller would spread the mismatch. Renaming at the call sites keeps the engine's logic identical. The boolean passed to Load stays false, so loading behaviour is unchanged; only the argument name follows the handler. Every RenderType comparison in the file must move to RadioBox together, or radio options would silently fall into the non-radio branches and lose their "first enabled choice" handling and their merged-digit bookkeeping.

Alongside this, InputConfigData gets defaults for the affected option, changed value and cancellation token so simple requests don't have to pass them, and there are dedicated exception types for faulty definitions and unanswerable requests. Callers using the old names elsewhere probably need the same renames; I should check them.

A test should build a temporary data folder containing the real XSD and a small definition with a fixed base type, a Combobox power option and a fixed rest, construct SizerConfigurationEngine over it, and start a configuration for a matching order number in series 4711. It should assert that no errors were logged and that the result state is Ok. That proves the data loads and the engine answers. A later case with a RadioBox option would pin the first-enabled-choice rule.